The ICE and 3D Storage clients each keep their own container bootstrap, largely duplicating the one the ECM client uses. That shared bootstrap is tied to the ECM client: it accepts only its App, always uses the ECM edition's licence type for client features and the context wrapper, and always builds its own zip manager. The other clients should be able to build their containers from this one place, each with its own licence type, ICE with its own zip manager, and 3D Storage with its own feature service. The ECM client's behaviour must stay unchanged.

Today BuildContainer takes the ECM App and hard-codes 101 in two places: ClientFeaturesByLicense.Get(101) and ContextWrapper.CreateInstance(101). It always creates a new ZipManager, registers it as IZipManager and hands that same instance to MultiSelectManager. Near the end it registers PilotIceFeatureService as IFeatureService. A client of another edition that reuses this method would get the ECM feature set, the ECM context wrapper and the stock zip manager. That is why the ICE and 3D Storage apps still call their own ContainerBootstrapper.

I'll widen the signature. The app becomes ClientApp, probably the common base of all three apps. I also need to check that ClientSettingsService accepts a ClientApp, since it receives the app. Three optional parameters follow. licenseType defaults to 101 and replaces both literals, so the features and the context wrapper always agree. ownZipManager defaults to null, with a fallback to new ZipManager(); the chosen instance is both registered and passed to MultiSelectManager, so the two can't diverge. registerOwn is a callback that runs just before returning. The defaults let the ECM call site stay as it is.

I'm using a callback rather than a further parameter for the feature service type. A callback lets each edition add or override any registration without this method learning about each case. It has to run last: 3D Storage registers ThreeDStorageFeatureService as IFeatureService, and that must come after the PilotIceFeatureService registration so the later mapping wins in Unity. It also means anything the callback registers can depend on everything the shared code has already registered. Passing null for the zip manager, as 3D Storage does, must mean the default. The ICE app passes its own ZipManager, and I need to check which namespace that type resolves from there.

The ICE and 3D Storage apps switch to PilotECM.ContainerBootstrapper.BuildContainer with their LicenseCodes constants. Tests should pin down four things. A call with only the app still resolves ClientFeatures for 101. A given licence type reaches both ClientFeatures and the context wrapper. A supplied zip manager is the instance that resolves as IZipManager. A feature service registered in the callback is the one that resolves.